In the calendar picker of the event editor, each menu item's click handler copies the loop variable into an extra local before using it. This is noise that hints at a capture problem that does not exist. The handler should read the calendar directly, with behaviour unchanged.

In `CalendarEventEditor`, the loop builds one `ToggleMenuFlyoutItem` per calendar in `group`. It copies `each` into `target`, and the `Click` lambda closes over `target`. The lambda uses it for three things: the early return when the calendar is already checked, the new `Target`, and the `CanInvite` and `CanAddVideoCall` lookups. The copy is the old workaround for closures sharing a loop variable. Since C# 5, though, a `foreach` iteration variable is fresh on each pass, so every lambda already captures its own `each`. I can drop the copy and refer to `each` directly.

I only do this because the loop is a `foreach`. In a `for` loop, or with a variable declared outside the loop, removing the copy would make every item pick the same calendar.

A test should open the picker with several calendars and click each one. Each click should produce a draft whose `Target` is that item's calendar. Clicking the item that is already checked should raise no change.